In the undo handler that removes a cell from a row, the local variable `cCellsCount` holds the index of the last cell, not a count. The name invites off-by-one mistakes: the label adds one to it and `RemoveAt` uses it as is. Rename it so the name says what it holds. Behaviour must stay exactly the same; this is part of a wider cleanup of unclear local names in the undo and dialog code.

Right now the code computes `CellsList.Count - 1` for the row at `rowIndex_OpInfo` and stores it in `cCellsCount`. It then uses that value in two ways. It adds one to it for the "第{0}栏宽至" / "第{0}栏宽字数" text in `Lbl_Cell`, and it passes it unchanged to `RemoveAt`. The comment above already says this is the index of the last cell: with 4 cells it removes index 3 and shows column 4. So the name is the only thing that disagrees with the code. Anyone reading `cCellsCount + 1` could think it is a bug, or "fix" `RemoveAt(cCellsCount)` into something wrong. I'll name it `lastCellIndex`.

I'll keep the `- 1` in the expression and not store the real count, because storing the count would mean changing both places the value is used. That adds more risk than a pure rename. Edge cases stay as they are. An empty row still gives -1, the label shows 0, and `RemoveAt` throws, which the existing trace catches. The removal still happens before `DrawWholeTable` and `LoadTableInfoToTreeView`. The value has no other uses here. No test needs to change. At most, a check can confirm that undoing on a 4-cell row still removes index 3 and labels column 4.